When two saves happen close together on a device that has no cloud document yet, each save sees no document id and inserts its own document. The cloud collection then ends up with duplicate records for the same device, and whichever one is picked up later may be stale. Each device should have exactly one cloud document: saves made while it is still being created should end up in that same document, with the newest data winning. The in-memory copy of cloud saves should also reflect a save as soon as it is made, not only after the server replies.

Right now the save path builds a record holding the device id and the saves dictionary, encodes it, and calls `putJSON` when `cloudDocumentID` is null or `updateJSON` otherwise. `cloudDocumentID` is only set inside the completion, after the insert returns. So any save made while the first insert is still in flight also sees null and issues a second `putJSON`. That is the duplicate. There is also a smaller issue: `cloudSaves` is only refreshed in the completion. A second save that probably builds its `saves` from `cloudSaves` therefore would not include the first save's data yet. I will refresh `cloudSaves` from the encoded record right away, before the request goes out.

To stop the duplicate, I track that an insert is pending. While it is pending, a new save does not send anything; it stores its encoded JSON as the one waiting record. Only the latest record needs to be kept, because each record is a full snapshot of the saves. When the insert completes, the completion clears the pending flag, stores the doc id, and, if a record is waiting, sends it with `updateJSON`. It passes the same completion delegate along, so the delegate has to be declared first and assigned afterwards so it can refer to itself. Queuing every save or retrying the insert would add complexity and bring no benefit over this last-write-wins approach. Awake must also reset the two new statics.

Edge cases: if the insert fails, the completion returns early. The flag is cleared, but the waiting record stays unsent. The next save then takes the insert path, clears the waiting slot, and sends its own full record. A test should check that two quick saves produce one `putJSON` followed by one `updateJSON` carrying the second record. It should also check that a failed insert allows the next save to try the insert again.